The engine tests for the cars build their prefabs with a test-only helper that makes a bare car by name. That car does not carry the setup the game's own prefabs would have, such as identity, top speed and gearing, so the tests drive something other than what the game drives. The Rebel test even patches its top speed after the car is built. I want each car test to start from the same car definition that the rest of the harness loads, with its speed and gearing set where the car is defined. The tests should then check the behaviour of cars as the game actually configures them.

Today each car test in EngineTests calls EngineScene.Car<T>(name) for Taxi, Rebel, Dozer or Buggy, and all but one then adjust the result by hand. The AdvancedCar speed-cap test sets prefab.MaxSpeedKmh = 60 after construction. The Taxi test overrides FrictionCurve, and the Bulldozer test attaches a Hinge. Other test files are moving to a shared Assets class that builds every prefab the way the game's asset files would. TrafficStreamingTests already uses Assets.Make(), Assets.Taxi and Assets.Lane instead of its own private helpers. Keeping a separate car factory here would leave two ideas of what a Rebel is.

So I build each prefab through Assets.Car<T>, passing an id, a display name and two numbers: 100 and 6 for Taxi, Rebel and Buggy, and 50 and 5 for Dozer. The first number is the top speed. For the speed-cap test I pass 60 there instead of assigning MaxSpeedKmh afterwards, so the cap is part of the car's definition rather than a patch applied to a built object. The second number probably sets the gearing, which I still need to confirm in the builder. I considered calling Assets.Make() and taking the shared static prefabs, as the traffic test does. Those prefabs carry fixed stats, though, and this test needs a 60 km/h cap. Building a fresh car per test also keeps the tests from mutating shared prefabs.

The risky part is anything derived from the stats. With the Rebel built through the shared path and capped at 60, the assertion is to expect gear index 2 after ten seconds at full throttle, not 1. The speed window of 50 to 61 km/h stays as it is. I believe the difference comes from how the gear stats are laid out per car, but I should check the shift thresholds before changing the assertion rather than just making it pass. The Taxi test's FrictionCurve override and the Bulldozer's Hinge child stay as they are, layered on the new prefab. DebugCarController is still added to the Buggy.

The tests should pin down behaviour under real configuration. The Rebel should reach the gear the definition implies and stay under its cap. The Rebel should still take damage by impact speed. The Dozer should still steer by its hinge, and the Buggy should still go from neutral to driving, brake to a stop and reverse.